The sensor message handler in SensorData still uses throwaway names: int2 through int5 for the four channel readings, num for temperature, num2 for the subtype flag, array for the computed point, and v1/v2 for the touch coordinates. There are also redundant parentheses and casts. A comment has to explain what num2 means. This makes a parsing path that runs on every sensor frame hard to review and easy to break. The goal is readable, self-describing code, with touch positions, error callbacks and fallbacks behaving exactly as they do now.

When a message arrives, the handler parses it as JSON. An E1 key goes to CallbackErrChecked. Otherwise, if none of ERR, HC, KEY or RESET is present, it reads C1 through C4 as ints and parses T as a double, falling back to 30.0 if that fails. It then reads the subtype string from the SettingPage config and sets an int to 1 only for "A". It calls NewMath.PositionXY and passes the C3/C4 pair first when Back is set, otherwise the C1/C2 pair. It hands the two returned values to OnTouchEnded, which flips Y against 1920. None of this is wrong. The problem is that the names say nothing: int4, int5, int2, int3 in the Back branch only reads as a swap once you map each name back to its key. The subtype flag needs a comment to explain it.

I'll rename the locals to match the keys and their meaning: c1 to c4, temperature, subtype, subtypeA and position. OnTouchEnded's parameters become x and y. Once subtypeA is named, the comment about num2 is no longer needed. I'm keeping subtypeA as an int rather than a bool, because PositionXY takes an int subtype, and converting would add a step for no gain. I'm not restructuring anything either: the try/catch fallback for T, the outer catch, and the early return for ConnectPanel all stay as they are, so the change stays purely cosmetic and easy to check.

The extra parentheses around jObject[...] before ToString() do nothing, so I'll drop them. In OnTouchEnded the (float) casts on values that are already float are no-ops, and (0f - y) + 1920f is already a float expression, so removing them leaves the arithmetic unchanged. Matching renames go into NewMath.PositionXY's parameters (c1 to c4) so the call site and the signature use the same vocabulary. Similar cleanup goes into ComPort, where readCnt becomes readByte, and into Nativeuart's connect flag. None of these should alter behaviour, but the ComPort doc comment that mentions the field needs to follow the rename.

A test should confirm that nothing observable moved. A frame with E1 still reaches the error callback with the parsed code. A frame with C1 to C4 and T produces the same coordinates as before, both with Back off and with Back on, where the pairs are swapped. A missing or unparsable T still yields the 30.0 fallback. Subtype "A" still passes 1 and any other subtype passes 0. The Y flip still maps 100 to 1820.